Several shared helpers no longer live in the GallaNor library and now belong to CalneZa. These are the tolerant-equality math routine, the debug print used in catch blocks, the installation-directory lookup and the process launcher. The chart viewer form still calls them through GallaNor, so it is out of step with the rest of the solution and will not build against the reorganised libraries. The form should call those helpers where they now live, and its behaviour should stay exactly the same.

Right now this form reaches several helpers through fully qualified GallaNor names. The first is GallaNor.MathModule.uguaglianzaTollerante, which compares the new X limits with the old ones at a tolerance of 1E-06 to decide whether the cursors return to their previous X. The second is GallaNor.CommonModuleAC.SuperDebugPrint in a catch block. The last two are GallaNor.EvneZa.GET_Directory_Installation_ECT("Bin") and GallaNor.ProcessAndWindowModule.ExecProcess, used together to start WelneRex.exe. Other files are already being pointed at CalneZa for the same helpers. So the cause is that these modules now belong to CalneZa, and any call still qualified with GallaNor will break.

I'll add a using CalneZa directive and requalify each call with CalneZa instead of GallaNor. I'll keep the using GallaNor directive. The file probably still uses other GallaNor types, and another file in the same namespace also keeps both usings. I prefer explicit qualification to relying on the usings alone. With both namespaces imported, an unqualified name that exists in both would be ambiguous. The full prefix also keeps the code readable, in the same style as before.

The arguments and control flow stay the same. That covers the tolerance value, the "Bin" subfolder, the file-existence check, and the empty-argument, non-waiting ExecProcess call. Any other GallaNor-qualified references to these modules elsewhere in the file still need a look, because a leftover would fail to compile. A test should check that reloading a record with the same X range, within 1E-06, keeps the cursors in place. A different range should reset the view. The charting tool should still launch from the Bin directory when WelneRex.exe is present.